Several methods in FileDetails and the GDS update code carry clutter that makes them harder to read: variables declared and assigned on separate lines, explicit ToString calls where the value could go straight in, and casts that do nothing. I'd like these spots tidied so the code reads plainly. The behaviour and the text of the messages and queries must stay exactly as they are.

In the image-sizing code, nPercentW and nPercentH are declared as 0 and then set on the next line. Each division casts both operands to float, but casting only the numerator is enough, because the denominator is then promoted to float anyway. The result stays the same. GetSQLQuery declares dbType on one line and sets it to "sqlserverce" on the next. In the update class, sourceDBManager starts as null and is assigned straight away, and the success branch reads UpdateProcessLookForText into a variable named placeholderText, which says nothing about what the value is. I'll join each declaration with its first value and give that variable a name that matches the setting.

The size.ToString() calls take more thought. StringBuilder.Append has overloads for the numeric types, and they format the value the same way ToString does, so dropping the call there should not change the output. For FormatItem, passing size directly only compiles if FormatItem takes something other than a string, such as an object parameter or an overload. That still needs a look, and so does how FormatItem turns the value into text. A test should build both message formats and the SQL for each UpdateExtent, and check that the strings match the current output exactly.